The shared language and output-device enums are moving out of the old `ElevaidEnums` namespace, and the simulation manager's `subtitleLanguage` is becoming the new language enum type. This unplanned-ditching scenario manager (`SMForA320UnplannedDitchingEG6bis`) still compares `subtitleLanguage` against `ElevaidEnums.ElevaidSupportedLanguages.Italiano` in its five subtitle checks, so it will stop building with the rest of the project. Update those checks to the new language enum. Italian players should still get the Italian lines and everyone else the existing fallback, with every subtitle text unchanged.

In five places this scenario manager decides which subtitle to show by comparing `subtitleLanguage` with `ElevaidEnums.ElevaidSupportedLanguages.Italiano`. The five places are the life-jacket reminder, the luggage warning, the two crew calls that build a `subtitle` string, and the "non intralciare gli altri" prompt. The field now comes from the shared `SimulationManager` and is typed as `MelmevelSupportedLanguages`. That type has only `English` and `Italiano`, and `Awake` sets it from the PlayerPrefs key "Language". Comparing it against a value from the old enum no longer type-checks, and once the old namespace is gone it will not resolve at all. So these comparisons break the build even though their behaviour is correct.

The fix is to make each of the five checks compare against `MelmevelEnums.MelmevelSupportedLanguages.Italiano` instead. I will write the name out in full, not add a using directive. `SimulationManagerForMG` and `EvacGameErrorManager` are being written the same way, so this file stays consistent with its neighbours.

Edge cases are few. Each check only asks "is it Italiano?", so the two-member enum keeps the same split: Italian users get the Italian text and every other value takes the existing else branch. The `useSubtitles` guards and the `SubtitleManager.subtitleManagerInstance` null checks stay as they are. The subtitle strings and their `\\n` separators must not be touched. `ElevaidRuntimeEvent` still keeps its old name elsewhere, so I will not rename any other identifier that happens to start with "Elevaid".

Other subclasses of `SimulationManagerForEvacGame`, and anything that switches on `OutputDevice`, probably still refer to `ElevaidEnums` too. I still need to search the whole project for leftover uses before I delete the old enums. A useful test sets the "Language" preference to "Italiano", turns subtitles on, and triggers the luggage warning. It should check that `StartNewSubtitle` receives the Italian line. With the preference unset or set to anything else, the same trigger should produce the other-language line.